There is no test that shows how long a user counts as free when his calendar holds overlapping appointments. In particular, nothing checks the case where a short busy appointment sits inside a longer one that starts earlier. The phonebook's "free until" time should be the start of the earliest upcoming busy appointment. The check should run end to end: the data store hands the appointments to the presence manager, and the time comes back through the phonebook. This matters because users read that time to decide whether a colleague can be reached now.

The one end-to-end presence test today does everything inside a single test method. It picks two free ports, writes a temporary configuration file that points the presence manager's facades and the data store's presence-manager facade at those ports, and creates an AppDomain named "presence" that uses that file. It then unwraps a PresenceFeed in that domain, calls SetDoNotDisturb, asserts the two "in a meeting" strings, and deletes the config file in a finally block. PresenceFeed hosts the CDS-side WCFPresenceManagerFacadeImpl on the CDS port, starts a PresenceManagerImpl, and stops both at the end.

I want a second scenario in that same isolated setup: a user who is free now has two busy appointments coming up. Copying the domain and config setup would duplicate about fifteen lines. So I will pull it into a generic helper that takes a domain name and a callback receiving the unwrapped PresenceFeed and the CDS port, and returns whatever the callback returns. The existing test then becomes a one-line call plus its assertion, and its behaviour stays the same. The helper still deletes the config file in its finally block. The new scenario returns a nullable DateTime, which crosses the AppDomain boundary by value, so the generic return type is enough. I would rather not use a shared fixture, because each run needs its own ports and its own configuration file, and AppDomain configuration is fixed at creation.

On the PresenceFeed side, the new method mirrors SetDoNotDisturb. It creates a user, touches SyncManager.iSideID so the data store has its site, and hosts the CDS facade. It then starts the presence manager with an IntersiteSubscriptionManagerRecorder and makes it active. The appointments go in through WCFCDSFacadeImpl.SetAppointments, the same path the data store uses. The presence manager probably rejects them with a FaultException until it has loaded the user. So I retry inside a loop bounded at 20 seconds, sleeping 50 ms per pass. I call SetAppointments only until it succeeds once. After that I poll Phonebook.GetRichStatusEntries for the user's m_dCurrentBusyStateTill until it is non-null. The method returns whatever the last read gives, so a timeout shows up as a null and a clear assertion failure rather than a hang. The presence manager and the CDS host are stopped in finally.

The data is chosen to catch a wrong choice of appointment. The first appointment, "Workshop", runs from start to start plus four hours. The second, "Call", runs from start plus one hour to start plus two hours, entirely inside the first. An implementation that takes the last appointment in the list, or the nested one, would report start plus one hour. The correct answer is start, the earliest start among the upcoming busy appointments. Both are marked ShowAs.Busy, so free or tentative handling does not muddy the result.

For edge cases, I truncate "now" to whole seconds before adding the hour. The value probably loses sub-second precision somewhere between the facade, the presence manager and the phonebook, and an exact Assert.Equal would then fail for no real reason. Starting an hour out keeps the user currently free even if the test runs slowly. The deleted-appointment list passed to SetAppointments is empty.

The test should pin exactly one thing: with overlapping busy appointments ahead, the phonebook's free-till time equals the earliest start. The do-not-disturb test must keep passing unchanged through the new helper.